When I tick "use ZMA" in the Target dialog, close it, and open it again from the Targets menu, the box comes back unticked. The setting itself holds, but the dialog hides it, which is confusing. Reopening should show the choice that is actually in use.

Today Targets_menu_item_Click builds a fresh Target with New every time. It positions the form 100 pixels to the right of the main window, level with it, and shows it modally. Because the form is new, its Use_ZMA_CheckBox starts in its default state rather than matching PCD_form.Driver_impedance_useZMA_flag. I could copy the flag into the checkbox after constructing the form. A simpler route is to reuse the default instance, Target, so the dialog keeps its own control state between openings. I'll change the handler to take the default instance instead of creating one. That probably means the form must not be disposed on close, and any other state it carries persists too, which still needs a look.

The test ticks the box through a dialog hook and closes the dialog. It then opens the dialog again and reads the box, asserting that both the flag and the shown state equal the tick. It repeats this with the box unticked, so both directions are pinned. The test resets the flag in Finally so other tests are unaffected.